Several names in the task and team code are misleading. In the task service, the helper that adds a new executor row calls its executor entries "oldTask" and "newTask", so they read like whole tasks when they are per-stage executor rows. Elsewhere there is a misspelled repository method, "IsManger", a role parameter named "stage", and a query parameter named "chapter". These names should say what the values actually are, so the code is easier to read and review. Behaviour must not change.

AddExecutor takes a MyTask plus a MyTaskExecutor named oldTask. It builds a new MyTaskExecutor named newTask in the new stage and logs a Stage history entry, with the new stage as NewValue and the old stage as OldValue. When the executor ids differ, it loads both users and logs an Executor entry with the new user's name and an empty OldValue. Then it adds the row to task.MyTaskExecutors. The parameter and local "task" names clash with the real `task` parameter in the same method, so a reader can easily mix up the whole task with its executor rows. I am renaming them to oldTaskExecutor and newTaskExecutor, and I am updating the summary comment to match.

I am doing a plain rename rather than restructuring anything, because the logic itself is fine and mixing in a behaviour change would make review harder. The same goes for the related files. I am fixing the spelling of IsManger to IsManager on both the interface and the repository. GetStageByRole's argument becomes role, which also changes the name passed to InvalidEnumArgumentException through nameof. The private IncludeChapter helper's parameter becomes query, since it is a queryable and not a single chapter.

IsManager is public on the interface, so every caller probably needs updating, and a project-wide search is needed for any mocks or test setups that still name IsManger. GetStageByRole's argument name could matter to callers that pass it by name, so I should check for those. No test should see a difference apart from the argument name in the exception message. The existing tests on AddExecutor's history entries and the manager check should still pass unchanged.